In the Spider PlayFab manager, the local variable that holds the suit count sent with a game's results is named as though it were a suit index. That misleads readers of the reporting code. Rename it to match what it holds, with no change in behaviour.

Right now the reporting method reads the elapsed seconds, the count of completed foundations and the result of `solitaireComponent.SelectedSuitIndexToSuitCount()`. It keeps that last value in a local called `selectedSuitIndex`. It then puts it into the `selectedSuitCount` field of the object sent to PlayFab. The method name says it turns an index into a suit count, so the local holds a count, not an index. The name also clashes with the field it fills, which invites someone to later "fix" the mapping the wrong way.

I'm only renaming the local to `selectedSuitCount` and updating its single use in the initializer. Writing `selectedSuitCount = selectedSuitCount` inside an object initializer is fine in C#, since the left side refers to the member. The alternative is renaming `SelectedSuitIndexToSuitCount` on the component, but that is wider than needed and its other callers would still need a look. The change has no effect on behaviour, so nothing new needs testing beyond the project still compiling.